When traffic cars get recycled during a race, the cars that come after the first ones do not start at the beginning of their path. A car that is handed a new path keeps a start position left over from its earlier life, so it appears partway along the road. It should enter at its path's first node instead. This matters for how traffic looks and behaves, and for replays: with a fixed traffic seed, the same cars should appear at the same places every time. A test should cover this.

In `TrafficSpawner`'s spawn routine, when a car is not being pre-populated, it gets a fresh path from `GetNextPath()`, and the spawn node is then taken from `pathNodes[0]`. The path controller also carries `startNodePreset`. I read that flag as marking that a particular start node was already chosen, probably during pre-population when cars are put down mid-road. Nothing clears it when a pooled car is reused with a new path. The next spawn of that car probably still follows the preset branch and starts at a stale node rather than the path's first node. That would explain later cars appearing partway along the road.

The fix goes at the point where the new path is assigned. In the same non-prePopulate branch I will set `startNodePreset` to false right after `pathNodes = GetNextPath()`. That is where the old start stops being valid. I could instead clear the flag when a car leaves the road in `EndTriggerReached`, or in some reset on the path controller. But the flag belongs to whatever path is current, so clearing it next to the path assignment keeps the two together. It also leaves the pre-populate path, which really does want a preset start, untouched. I still need to check that nothing else sets the flag between assignment and the spawn-node lookup.

For the test I build a spawner from scratch. It has left and right start positions with end points, a `Vehicles` node, and two `TrafficNodePath`s of five `PathNode`s each. I give each node a `targetVelocity` equal to its index so a car's `startVelocity` tells me which node it began from. Node 0 is marked `disableSpawn`, which probably keeps pre-population off it, so a car that reports 0 really came from the path start. There are two car prefabs in the theme pool, built with the body, rigidbody, audio and child parts the traffic code looks up. The spawn delays are short. I fix the seed through `TrafficSpawner.onGetSeed` returning 1, as a replay would. With that seed the second car to spawn is the other pooled car, so the test does not depend on random order.

The test runs a few frames and takes the first car, then calls `EndTriggerReached` on its body and runs more frames. It checks that a different car is now present, that its `startVelocity` is 0, and that no exceptions were logged. `onGetSeed` is static, so `Dispose` has to null it; otherwise the fixed seed would leak into later tests.